The return-delivery popup works, but its code-behind is hard to follow because several names describe the wrong thing. The view model field is named as if it belonged to a "confirm" screen. The container built for each photo thumbnail is called an absolute layout, but it is really a stack layout. The buffer holding the copied photo bytes is named after a picker. The remove button's handler names its argument after a framework type. I want these names to say what each thing actually is, with no change to how the popup behaves.

The popup builds a ReturnDeliveryViewModel from the delivery note passed in, fills in the localized SelectUnit prompt for rows with no ReturnUnit, and uses that view model as the BindingContext. When a photo is taken, it builds a thumbnail with a remove button, wraps it in a StackLayout, and inserts it just before frameTakePic so the camera tile stays last. It then copies the photo bytes into a MemoryStream and adds an ImageDataModel to imageStores. The remove handler looks up the matching record by DeliveryNo and FileName and removes it. The unit picker handler and btnOk_Clicked also read and update the same view model.

The problem is naming, not behaviour. The field returnDeliveryConfirmVM suggests a separate confirm view model, but it is the only view model this popup has. The local absoluteLayout is created as a new StackLayout, so anyone reading the removal or insertion code gets the wrong idea of the layout. The buffer pickerSource has nothing to do with a picker; it holds the copied photo bytes that become Content. The remove button's Clicked lambda names its second parameter EventArgs. That compiles, but it shadows the type name and reads like a type. Inside the thumbnail's ImageSource.FromStream factory, a temporary variable is assigned and returned on the next line, which adds nothing.

I am going to rename these in place: the view model field to a plain returnDeliveryVM, the wrapper to something that says it holds a thumbnail, the buffer to something that says it is a copy of the photo, and the lambda parameter to args. I will also return photo.GetStream() directly. I considered actually switching the wrapper to an AbsoluteLayout so the old name would be true. That would change layout and positioning, though, and nothing calls for it. Matching the name to the code is the smaller and correct move. I am also leaving the logic alone: FirstOrDefault can return null, and the remove-by-reference approach stays as it is. Mixing behaviour changes into a rename would make the change harder to review.

The view model field is used in the constructor, the remove handler, the picker's SelectedIndexChanged handler, and throughout btnOk_Clicked, including every Resources lookup passed to ConfirmDialog and AlertMessage. Every one of these needs updating. Since it is a private field, nothing outside the class should reference it. XAML bindings go through the BindingContext's properties, not the field name, so they should be unaffected, though that is worth a quick check. The thumbnail wrapper is captured by the remove lambda, so both the closure and the insert into stackPict must use the new name.

The capture semantics have to stay intact. The FromStream factory must keep opening its own photo each time it runs. The remove closure must still target its own wrapper and stackLayoutImg. The byte copy must still happen eagerly inside the using block before the stream is disposed. A pure rename keeps all of this as long as each reference is updated consistently. The compiler will catch any reference I miss.

A test should confirm that behaviour is unchanged. After taking two photos, both thumbnails should appear before the camera tile and imageStores should hold two records with the right FileName, DeliveryNo and non-empty Content. Removing one should drop only its thumbnail and its matching record. Picking a unit should update the matching row. Pressing OK with no ticked items should still show MsgNoneSelect, and flagged rows should still show MsgFieldRequired.